Equation log priorities are named inconsistently across the design code: some callers use all-caps LOW and HIGH, others use names like UseFormulaResult or Secondary. We want one plain low/medium/high scale that every equation uses the same way, so priorities are easy to read and compare.

This equation logs its result through AddEquationToLog in both branches: one where a times factor is applied in front of the expression, and one without it. Both pass EQuationPriority.LOW with the "SCI P358 p.20, p.126" reference. The enum is moving to a three-level Low/Medium/High naming, so LOW becomes Low here. Neither the formula strings nor the variable arrays change.

Elsewhere the old names map onto the new scale. HIGH becomes High, UseFormulaResult becomes Medium, and Secondary becomes Low. That means every caller in the EN1993 and IS800 equation classes has to be updated together, or the build breaks. I could keep the old members as obsolete aliases, but that would leave the inconsistency in place, so I rename every call site instead. One thing still needs a look: whether any priority is stored or compared by its numeric value, because reordering the members could change behaviour. A test should confirm that both branches of this equation still log at the low priority.